When a process has already exited, the console reader returns nothing, even though the process's output is still waiting to be read. Output from short-lived processes is lost. The reader should deliver every completed chunk of an ended process's output before it reports the end.

The Read method on the console reader now checks coProcess.HasExited before it reads anything. It also returns !coProcess.HasExited. If the process has finished before the first call, for example "echo one:two" with WaitForExit done first, the loop never runs and Read returns false at once. So the buffered "one:" and "two\n" are never delivered. Even while the process is running, the in-loop HasExited break and the final return can drop chunks, or report success without producing a new one. Whether the process has exited says nothing about whether its stdout is drained. The real end signal is StandardOutput.Read returning zero.

So I'll drop the HasExited checks. I'll loop on the one-character read, return true right after a newline or colon completes a chunk, and return false only when the read comes back empty. Trailing text with no terminator is still not delivered, and I'll say so in the comment. The test should start /bin/sh, wait for exit, then read. It must expect exactly "one:" and "two\n" and then a false, with a cap on the loop so a bug can't make it hang.